The game scene built in code for replaying levels is missing most of the in-level UI. There is no character for the level's mode, so the girl, the battle enemy, the Beam saws and the India man never appear. There is no booster toolbar, no shade over the board while a booster is selected, and no panel to buy a booster that has run out. As a result, replays cannot exercise battles, Beam levels or booster use, including dragging a booster onto a cell. These parts should exist and behave as they do in the real game scene.

The scene builder ends the game scene after the jewel selection frame: it creates LeftBottom and RightBottom under the select object and assigns gf.jewelSelect. Everything the level UI needs around the board is absent. Code that asks UIGameMode for the current mode's object, UIBonusGame for a booster, UITutorialField.inst or the buy panel has nothing to find. Battle and Beam levels therefore probably cannot play out, and booster presses have nothing to drive. I am also adding a "drag" command to the player script. It looks for EventTrigger components on a toolbar entry, so the toolbar has to exist and its entries have to carry the drag component. I expect UIBonusDragAndDrop to install those triggers, but I still need to check that.

I will put all of this in one new GameModes(canvas) call at the end of the existing game scene setup. UIGameMode gets a mods array sized by the Match3LevelMode enum and indexed by mode. The Standart slot gets the girl, whose animator and UICharAnims handle idle, blink and the funny states. The Batle slot gets the enemy. Its "step" state fires OnStepComplete at its end, because that is when the attack flies to a jewel, and it also has damage and kill states, a heart animator, an HP slider and a stick point. The Beam slot gets UIBeamLogic with a girl image and nine saws, each with a blade and a spark, plus one snip per column. Each saw sits at i * GameField.QUAD_SIZE so it lines up with its column. The IndiaMan slot gets UIIndiaManLogic. A small Anims helper builds a controller whose triggers share the state names, which keeps the girl's list short.

The shade and the buy panel must start hidden, but they register their static inst in Awake. If I deactivated them as they are built, their Awake might never run, and UITutorialField.inst would stay null. For that reason I collect them in a list and let a HiddenAtStart component deactivate them in its own Awake. Because it is created last, it probably wakes after the objects it hides. I prefer this to hooking into each panel's Show/Hide, since it keeps the panels unchanged. The shade is marked isModal = false so that taps still reach the board and it does not take focus.

The toolbar is a ToggleGroup with allowSwitchOff, so a selected booster can be deselected. Del, Boer, Broom and FireworkGame are toggles. Each toggle calls OnSelect and gets UIBonusDragAndDrop wired to its bonus and to the GameField. Mix is an instant shuffle, so it is a plain Button that calls Use, with no toggle and no drag. Every entry has an Active group containing a UIBonusText count and a plus label, plus a Lock group, because UIBonusGame switches between those states. The GameField is looked up with FindObjectOfType. That relies on the board already existing at this point, which it should, since gf.jewelSelect was just assigned.

The buy panel reuses UIBuyBonusPanel, as on the map. It has name and description labels with I2 Localize components, price and count labels, an icon, and Buy, Video and Close buttons. I need to check that UIBuyBonusPanel works with only these fields set.

Tests should cover the following. Each mode shows its own character. A battle enemy's step completes through OnStepComplete. Selecting a booster shows the shade, and tapping a cell uses the booster. Dragging a booster onto a cell through the new drag command uses it there. Mix shuffles immediately. A booster with a count of zero opens the buy panel. The shade and the buy panel are hidden when the scene starts, yet their inst is already set.